The ETA calculation code still refers to enum members that the shared model no longer has. It uses ELatticeGirderDirection.X and Y, EPositionOfEdge.Interior, TopRightCorner and BottomLeftCorner, and similar old names elsewhere. This calculation class has to compile against the current model again. It also has to behave as before: the E edge distance, the front-width choice, and the mirroring of edge and corner columns should give the same results for the same inputs. The sibling ETA calculations need the same alignment.

Today this class decides three things from model values. It gives the edge distance E a nonzero value (450 - Column.a + 40) only when the joint is perpendicular to the FDB and off centre along the girder's direction. It sets columnFrontWidth to the X dimension when the girder runs in Y. And it builds a mirroring matrix for any column that is not interior, negating both axes for the top-right and bottom-left corners. All three checks are written against enum members that have since changed. Direction is now Horizontal/Vertical rather than X/Y. Edge position has become a combinable flags set with a None member in place of Interior, and a corner is expressed as a combination such as Top | Right.

The fix is a one-for-one renaming. X becomes Horizontal, Y becomes Vertical, and Interior becomes None. The two corners are written as (Top | Right) and (Bottom | Left). I keep these as exact equality against the combined value rather than HasFlag tests. HasFlag would also match a value that carries more bits, and equality keeps the old meaning of exactly that corner. The other ETA calculation classes carry the same blocks, so they get the same edits. One of them also has EJointVerticalAlignment Up/Down renamed to Top/Bottom and reads MaxDistanceZoneC/D through a direct indexer.

Edge cases follow from the flags form. A plain edge such as Top alone still takes the identity scale. Only the two exact combinations get the point reflection. I should check in the enum definitions that None is zero and that corners are really stored as OR-ed values, or the != None guard and the comparisons would quietly change behaviour. A test should pin down a few things. For Horizontal and Vertical, the E distance should appear only with an off-centre perpendicular joint. The front width should switch for Vertical. A column at Top | Right should get signs -1/-1, while Top alone and Top | Left should not.